Hovering the mouse over an NPC in the scene does nothing: the entity under the pointer is never picked, so it gets no hover outline and anything that reads the hovered entity sees nothing. Picking should work again. The hovered interactive entity is picked and drawn with the outline colour set for its type and relation. Moving the pointer off it clears the pick and the outline. When scripts switch detection to "all enemy" mode through BridgeCallEntity.SetDetectMode(1), only entities hostile to the followed host should be pickable, so allies under the mouse are ignored.

Today `EntityManager.raycast_undermouse` has an empty body. Nothing ever assigns `entityUnderMouse` from a raycast, so the hover outline and every consumer of the hovered entity stay dead. The raycast logic already exists as a private method in `HostAct_IOMove`. It returns null when the pointer is over UI or the main camera is missing or has a NaN projection. It skips colliders with no entity and skips the follow target. Otherwise it takes the first interactive hit in RaycastAll order, which is not sorted by distance.

I don't want a second copy of that raycast in the entity manager. I'll make the `HostAct_IOMove` method internal and give it an optional `Func<IModelEntity, bool> accept`. When the filter is given it replaces the `interactive` check. When it's null, behaviour is exactly as before, so the existing movement caller is unaffected. In `EntityManager` I'll call it plain in normal mode. In `DetectMode.AllEnemy` I'll pass a filter that takes the entity only if the follow target is an `IModelEntity` and `GetRelationTo(e)` is `Relation.Enemy`. If there is no host entity, nothing is picked in that mode. In enemy mode the filter stands in for the interactive check rather than adding to it. I'll keep that choice in mind, and the doc comment should say the filter takes over from the interactive test.

The pick order is still RaycastAll order, not nearest first. For a test I'll keep the NPCs well apart so that can't matter. The doc comment needs updating to mention the filter.

The test should build the whole path. It needs an `EntityTicker` whose outline config maps Npc/Ally to green, and two interactive NPCs, one enemy and one ally. Each gets a collider, a MeshRenderer with the npc shader, and a `SingleRenderer` attached. It then moves `Input.mousePosition` to each one's screen point and waits, up to 500 frames, for `entityUnderMouse` to match. It should pin down four things. Hovering the ally picks it and sets the MouseColor property to green. Moving off to an empty spot clears the pick and turns the colour black. After `SetDetectMode(1)` through Lua the ally is no longer picked. The enemy is picked. Cleanup should reset `detectMode` to Normal, remove the entities and destroy the objects before the asserts, so a failure doesn't leak state into other tests.